The "achievement" event handler expects a full ACHIEVEMENT child element inside the EVENT node. The server sends the achievement only as an ACHIEVEMENT attribute holding its ID, and an optional CLAIMED flag, on the EVENT itself. As a result, achievement notifications from the server are not parsed correctly. The handler should accept the attribute form, and the class documentation should describe the format as it really is.

Right now the "achievement" entry in the event table builds an Achievement from `_Event.Element("ACHIEVEMENT")`. With the real payload there is no such child, so the constructor gets null. It probably fails or produces an empty achievement, and AchievementGotEventArgs never carries the right ID. The fix is to read `_Event.GetULongAttr("ACHIEVEMENT")` and use the Achievement constructor that takes an ID, an achieved flag and a claimed flag. I pass true for achieved, since getting the event means the player has earned it. I pass `GetBoolAttr("CLAIMED", false)` so that a missing CLAIMED attribute defaults to unclaimed. Other handlers already read attributes straight off EVENT, so this matches how they work and needs no new format.

The summary comment on the class lists which children the code reads, and it names ACHIEVEMENT among them. I'll move ACHIEVEMENT into the list of attributes, described as the achievement's ID, so the comment doesn't send anyone back to the old shape.

The test that pushes an achievement event also has to use the new form: `ACHIEVEMENT="102"` on EVENT, with no child element. It should still check that the achievement callback fires. Ideally it would also assert that the ID is 102 and that the achievement is marked achieved and not claimed.